The local variable in `getClusterSize` and `getSectorLimitSize` is named `fatTblSectors`. That reads as if it holds FAT-table sector counts, but it actually holds a disk-size to sectors-per-cluster lookup taken from `dskTblFat`. The misleading name makes these methods harder to understand and maintain. It should be renamed to match what it holds, with no change in behaviour.

Both methods pick a row of `dskTblFat` by `(int)fatType` and walk the resulting `DskSecsPerClstr[]`. `getClusterSize` returns the `SectorPerCluster` of the first entry whose `DiskSectors` exceeds `dskSzKb * 2`, or 0 if none does. `getSectorLimitSize` finds the entry whose `SectorPerCluster` equals `clusterSz` and, when `i > 1`, returns the previous entry's `DiskSectors`. The local holding that array is called `fatTblSectors`. The name suggests FAT table size, which has nothing to do with these entries. I'll rename it to `dskTbl` so it matches the source field `dskTblFat` and the element type.

This is a pure rename inside two method bodies. Loop bounds, comparisons and return values stay exactly as they are, and no other file is affected. I'm deliberately leaving the `i > 1` condition alone here, even though it may deserve its own look later. Mixing a logic change into a rename would hide it. Existing tests of cluster size and sector limits should pass unchanged. If any are missing, one test per FAT type, checking a size just under and just over each threshold, would lock the current behaviour in.